The level scene has no enemy whose coin drop can show the coin magnet working. The test for the coin magnet (J11, J12) needs to prove more than that the helmet reports auto-collecting. It should show that after a restart, with the magnet owned, coins an enemy drops fly to the wallet by themselves. Today there is no such enemy, and the dropped coin never goes to the wallet on its own.

In BuildLoot the coin pickup gets a coinValue of 10 and a pickupEffect, but it is not marked as auto-collectable. The armour enemy's DropPowerUp already keeps it as a fallback through powerupDrop.coin, but armour or hero-time takes priority there, so that drop is a poor way to test coins. I want an enemy that always drops coins. I'm adding a DropPowerUp called "Purser" at (4, 4, 10) whose only entry is the coin with chance 1, and whose coin fallback is that same coin. The test can then find it by name, shoot it, and count on a coin. Setting autoPickup on the coin prefab is what lets EquipmentAutoCoinCollector pull it in. Without the magnet it should still wait to be shot. I'm relying on autoPickup being gated on the magnet being owned, so I should check that the pickup code honours that rather than always flying. I'll also update the comment above BuildLoot to describe the coin behaviour.

The test restarts the game, loads level 4, and shoots the Purser twice. The second shot is there in case the first is only a hit and does not kill. It then runs for a second and asserts that the wallet rose by 10 times Wallet.GetCoinMintValue(). The position needs to stay clear of the other drops and of the first scene's buttons so the shots land on it.